In the customer and postal-address lookup forms, pressing Enter in the result grid should hand the selected row back and close the dialog. Under Mono the grid moves to the next row first, so the wrong row comes back. Enter must return the row that was highlighted.

Right now dataGridView1_KeyDown only marks Enter as handled. It counts on that to keep the grid from advancing and lets the following KeyPress read CurrentRow. Mono's DataGridView still advances even when Enter is handled, so by the time KeyPress runs, CurrentRow is the next row. The fix is to call dataGridView1_KeyPress directly from KeyDown with '\r', while the row is still correct. KeyDown also needs to set SuppressKeyPress so a second KeyPress doesn't follow. Both forms need this same change.

The current tests call the handlers by name, so they never exercise the real key path. I want a test helper that drives the grid's WndProc with WM_KEYDOWN and then WM_CHAR, the way the message loop does. The form has to be opened with ShowDialog so the grid still exists after Close and still receives the WM_CHAR. Each test should check that Enter returns the picked row, not the one after it, and that the form closes.